The popup notice text is always fetched from one fixed development download folder that is written into the code. Builds that serve notices from another file server cannot use it. The host should be able to set where the notice files are loaded from.

Right now GetNoticeURL in PopupUI starts every notice address from a base folder string that is written into the method. It then adds the file name, an underscore, a language code and ".txt". Because the folder sits inside the method, nothing outside PopupUI can change it. Every environment ends up reading the Dev notices.

I want a public static field on PopupUI that holds the base folder. It keeps the current value as its default, so nothing changes unless the host sets it. GetNoticeURL reads that field in place of the literal. I'm using a static field and not a constructor argument or an extra parameter on GetNoticeURL, because the host sets this once and every popup shares it. The code that sets up the host still has to assign the field for each server, and that probably lives in the other changed files. The suffix logic, including the English path, stays as it is, so a value assigned without a trailing slash would glue the folder and file name together. A test should check that the default still produces the same address as before, and that an assigned base folder ends up in the URL.